Two things go wrong in the worklist folder tree. With the "hide offline SpeechDrive nodes" display setting, SpeechDrive nodes disappear while the client is online and show while it is offline, the reverse of the setting's meaning. Also, a preselected folder path can select a sibling folder whose name merely starts the same way, such as "dict" matching "dictation". Both should behave correctly.

The flag bHide2ndClassOfNodes hides the second class of nodes when the display type is HideAnySpeechDriveNodes, or when the client state is neither online nor offline. The HideOfflineSpeechDriveNodes branch tests clientState == AggregatedClientState.ClientOnline, which is inverted: it hides SpeechDrive nodes exactly when they are reachable. Checking for ClientOffline fixes that. The other two branches stay as they are, so unknown or transitional states still hide the nodes.

For preselection, _preselectedValue.StartsWith(FolderPath.ToLower()) is a plain prefix match. A folder "c:\work\dict" therefore matches a preselected "c:\work\dictation\...". I probably want to append a trailing separator to the folder path before comparing, so the match stops at a path boundary. DirectoryHelper.addMissingBackslash already does this, so I use it instead of concatenating "\" by hand, which would double the backslash for paths that already end in one, such as drive roots. One edge case still needs a look: if _preselectedValue can be the exact folder path with no trailing backslash, it will no longer match. I should check how it is normalized where it is set. Tests should cover the sibling-prefix case, the exact-folder case, a drive root, and node visibility in the online and offline states.